The first-time tutorial stalls after Backstage2, so a new player never reaches its end. The fourth tutorial fight's guide does not begin once its board is laid out. Back on the front end, the home screen cannot continue a block that began elsewhere. Backstage3 and Backstage4 each open with a step at the league select and then expect the idle home to play their remaining steps. The wanted result is that the fourth fight, Backstage3 and Backstage4 all play through and the save records the first-time tutorial as complete. A test should cover this whole path.

Right now the idle home screen calls StartNextFrontEndBlock. That method looks at whole blocks only. It starts the first block in table order that is not done, whose first step's Scene is the front end, and whose After block is done, and it starts that block from its beginning. This works for Backstage1 and Backstage1_2, which play entirely on the home. It does not fit Backstage3 or Backstage4. Their first step plays at the league select, and only their later steps (the gacha steps, then Statement2 and MenuWait) belong on the idle home. When the player comes home partway through such a block, the home either finds nothing to start or, probably, starts the block again from its first step. Either way the tutorial never reaches its last block.

I want the home to work on steps instead, so I am replacing it with StartNextFrontEndStep. It skips completed blocks and walks each remaining block's steps in table order. It begins the first step whose Scene is the front end, that is not done, and whose previous step is done; for the first step of a block, "previous" means the block's After block. IsPrevStateComplete already has these rules, and Begin starts a single step. I also considered two other routes. One is splitting those blocks in the table so that each half starts fresh. The other is having the league select start the home steps itself. Splitting would change the per-block save keys built from SAVE_KEY_PREFIX. Starting the home steps from the league select would tie that screen to the home's state. The step walk keeps the table as it is and leaves the home as the single place that resumes work. The guard in MainMenuController stays the same: the home must be on top, no tutorial may be active, and the first-time tutorial must not yet be complete. Only the call changes. I should check the whole project for any other caller of the old name.

The fourth fight needs its own start. Its guide points at the board, so the step has to begin after FillBoard has run and the puzzle has moved to Ready. I am adding that start in PZGame at that point, limited to WPGame.IsInTutorialQuest(4), through StartTutorialIfPrevStateComplete("Fight4_SetupBoard"). That call respects step order, so it does nothing if the earlier steps are not done.

There are some edge cases to watch. A front-end step must not start while the player is in battle, which is why the walk filters on the step's Scene. A block left half done must pick up at its next step rather than its first. Blocks that are already completed must be skipped whole, so that leftover steps inside them do not restart.

The tests need two things to be reusable. The first is seeding a save past certain blocks and then restarting. The second is waiting for a step's guide and clicking Next. I am pulling both into helpers and moving the Advance path and the league tile path up to class level. The second-fight test then becomes a short use of those helpers.

The new test starts past Fight1 through Backstage2. It checks that the active quest is Q_FTUE_003 and that Fight4_SetupBoard completes when the match starts. It wins the fight and passes Fight4_Done, confirming that Fight4 is complete. Then it walks the league select and the home in turn: Backstage3_intro, then the two gacha steps. At that point it asserts the first-time tutorial is still not complete. Next come Backstage4_StartWait, Backstage4_Statement2 and Backstage4_MenuWait. Finally it asserts the tutorial is complete and waits until the Backstage4 key reaches the server.